The link-click handler on the Facebook dialog's link label is still named for SmugMug, apparently carried over from another dialog. That is misleading to anyone reading or maintaining the dialog. The handler should have a neutral name that matches the `_link` control it serves, and clicking the link should behave exactly as it does now.

In this dialog the `_link` LinkLabel has its LinkClicked event wired to `_smugmug_link_LinkClicked`. That handler just passes `e.Link.LinkData.ToString()` to `LaunchURL`. Nothing in the handler is specific to SmugMug. The name is stale and suggests a coupling that isn't there, which confuses readers of the FacebookDialog setup. I'll rename the handler to `_link_LinkClicked`, which follows the `control_Event` naming used for the `_link` field, and update the subscription in the component initialization to match.

The body stays the same, so the URL launching behaves as it does now. The method is private, so nothing outside this class should call it. The other files in this change probably carry similar renames, and I still need to search the whole project for any remaining references to the old name. A test only needs to confirm that the dialog compiles and that clicking the link still opens the URL from its LinkData.